When a stock booking position has no serial number but its article is marked as needing one (grArtikel.Seriennummer), posting the bookings currently just moves the stock and prints the ordinary label. None of those pieces can be traced afterwards, and scanning a label cannot tell which article it belongs to. Posting should give each such piece its own unique serial number and record it in item tracking so it resolves back to its article. When labels are printed, each of those pieces should get a label with its serial number as a scannable barcode. Articles that do not need serial numbers should print exactly as before.

Today Buchen walks every lagerlagerbuchung row. It adjusts stock for LE and LA, writes a lagerbewegung row, and calls TrackingSchreiben only when the position carries a Seriennr. TrackingSchreiben reads the serial number from the position itself. With druckeBarcode set, BarcodeDrucken prints one label per position. Nothing checks grArtikel.Seriennummer, so an article that requires serials but arrives without one is never tracked. I'll look up that flag per position, and when Seriennr is empty and the flag is true, generate one serial per piece up to Stk. Each one is built from ArtNr, the position Id and the piece index. That combination is unique without needing a counter table.

TrackingSchreiben has to take the serial as a parameter so it can record the generated values. BarcodeDrucken needs a way to print a value as a barcode. I'm adding a [BARCODE]…[/BARCODE] code to the printer's code table, mapped to GS k 4 (CODE39) and terminated by NUL. CODE39 accepts digits, capitals and '-', so the generated form fits. Positions that carry their own serial, or whose article doesn't need one, still take the old single-label path. The flag comparison uses True.Equals on the scalar, so a NULL or 0 falls through to the normal label. How BarcodeDrucken composes the label around the barcode still needs a look.

The test books two pieces of a serial-required article alongside one piece of an ordinary article, printing to a temporary file set as PrinterPort. It should pin down several things:
- exactly two distinct tracked serials for 97151, each resolving through GetArtNrNachSeriennummer;
- each serial appearing as a GS k 4 barcode followed by the article's label text;
- exactly two barcodes in the output, one per piece;
- the other article still getting its usual big-font label.